The dialogue, loading-screen and note tests pin behaviour that no longer matches how these interactions should work. The loading screen should be left with E, the same key that drives dialogue, not Space. In the small dialogue, pressing E should bring up the next node at once, with its text starting to type, rather than after a delay. Pressing E while standing at a note before opening it must not turn the page. Once opened, the note must still show page one with the E hint visible.

The tests need to describe the intended controls. Today the loading-screen test finishes the load with a Space tap, and I want E there so the player uses one key across dialogue and transitions. In the small dialogue test, the current assertions expect the second panel, NXPSD, to appear on the E press and only show its text "c" after two more steps. The wanted behaviour is that the first character of the next node is already visible when NXPSD opens. I am lengthening the second node to "cd" so that "c" is a partial, typed-out state rather than the whole string. After the final E, I step three frames before asserting that MEF, NXPSD and ebut are all hidden, which leaves room for a short close.

For the note, the removed Zapiska code advances on E whenever `z` is true and `currentnode` is below the last index. It does not check whether the note is actually open. So an E pressed while merely touching the note could flip to "p1" before F opens it. Inserting an E tap before F in the test exposes this: it must still land on "p0" with `e.enabled`. That also depends on page 0 re-enabling the E hint, because the first-page branch hid only Q and never set E back on.

I am keeping the other assertions in these tests as they are, including the hero and shooting being disabled while the note is open. The other suites are changing alongside this. What these tests must pin down is the key used after loading, the immediate partial text on the next node, and that an early E is ignored until the note is open.